Every transition effect marks its cloned slide frame through two ShapeFrame methods with meaningless names, iEiLhnjLl and yY7K0fPVF. Readers cannot tell that one flags the frame as a copy and the other flags it as the first frame. These should get descriptive names everywhere they are used, with no change in behavior.

In ShatterTransition, as in every sibling effect, the slide is cloned into a frame, given the slide index through EpR9Am1Hy, and then passed true through iEiLhnjLl. Under an effect-specific condition it is also passed true through yY7K0fPVF. The callers make the meaning clear: the first is always called on the clone, and the second fires on one effect-specific step, usually the starting one. Here that step is step == 1 in enabled preview, otherwise step == 0. So these amount to "is copy" and "is first" setters. I'm renaming them on ShapeFrame to SetIsCopy and SetIsFirst. I'm leaving the other unclear methods such as EpR9Am1Hy and AcYYTuLfT alone so the work stays small.

Because this is only a rename, every call site has to move together. That covers Shatter, WhiteFade, Echo, Zoom, Orbit, Spiral, Sweep2, the Fade and Slide transitions, and the others. If one is missed, the build breaks. The conditions and arguments stay exactly as they are. A test should confirm that for a given timing step, the copy and first flags come out the same as before.